The thread-scheduling code has accumulated dead locals and verbose boolean returns, and the compiler flags unused variables. In the ExecuteWorkSchedule area, clean these up so the code reads plainly and builds without those warnings. Behaviour must stay exactly the same.

The Find method in the nested helper tests val against findVal with an if and then returns true or false separately. That collapses to returning the comparison itself. Later, after raising the minimum thread count to 11, the code calls ThreadPool.GetAvailableThreads and ThreadPool.GetMaxThreads into four locals that nothing reads. Those calls have no effect the code depends on, so I drop them and their declarations. I keep the GetMinThreads and SetMinThreads calls because they do change pool behaviour. The same kind of cleanup goes through the related files: unused locals, alias variables and if-return-true/false blocks.

The only thing to watch is that each simplification keeps its meaning. Returning val == findVal is exactly the old branch. Removing the two ThreadPool queries only drops reads. A test for Find should confirm it returns true on a match and false otherwise. A check that the minimum thread count is still set to 11 after construction covers the rest.